Several public managed methods in ConsoleInterface that return bool carry a `[return: MarshalAs(UnmanagedType.U1)]` attribute. These methods are plain C# methods, so the attribute only adds noise. It also suggests a native boundary that isn't there. The methods should be ordinary bool-returning methods.

TryGetBuffer and OwnsBuffer in this file, like MakeDirectoryHierarchy, MakeDirectory, NeedsToCopyFile and CopyFileToTarget elsewhere, are public managed methods. Each one has a return-marshalling hint. That hint is probably a leftover from C++/CLI-style interop, where a native bool needed a one-byte mapping. On a method that is only called from managed code, it has no effect on behaviour. Here its only effect is to force the `System.Runtime.InteropServices` import in this file, and this file uses nothing else from that namespace. So I am dropping the attributes and the using directive. I am not moving the hint anywhere else.

The methods that actually cross the boundary go through delegates obtained with Marshal.GetDelegateForFunctionPointer. Any marshalling for the native return value belongs on those delegate types, such as MakeDirectoryDelegate. I still need to check that those delegate declarations carry the correct bool marshalling, because the managed wrappers no longer suggest it. The other files still use Marshal, so their imports stay. Behaviour should be unchanged. Any tests around buffer acquisition and target file copying would be the check that nothing shifted.